In the Word shape code, the property that reports and sets whether text has a font shadow does not work with Word's object model. It treats the text font's shadow as a shadow-format object, but Word's Font.Shadow is a plain integer flag. Reading and toggling this property should work for Word shapes the same way it does for other Office hosts.

Right now IsTextFontShadowVisible reads GetTextRange().Font.Shadow.Visible and sets Visible from a converted MsoTriState. That is the PowerPoint-style pattern, where a font shadow is a ShadowFormat. On Word's Font, Shadow is an integer, so there is no Visible member to use. My plan is to cast Font.Shadow to int and map it with WordMsoTriStateHelper.IntToMsoTriState before calling IsTrue(). The setter does the reverse: it turns the bool into an MsoTriState with InteropTypeHelper, then into an int with MsoTriStateToInt. This keeps the Word integer convention in one helper instead of hard-coding numbers here. The saved undo state stays in the setter.

IsTrue now comes from SelveRel.Office.Extensions rather than PuCommon.Extensions, so I need to swap that using. Sibling files that call IsTrue need the same import. Where interop already returns MsoTriState-compatible values, such as Shadow.Visible on shapes, a plain cast fits better than the helper. One thing still needs a look: how the helper handles a mixed-formatting value when the selection is only partly shadowed. A test should set the property true and read back true, then set false and read back false, and confirm the undo state is saved on each set.